In the firmware fill dialog, choosing a custom fill byte and typing something that is not a one-byte hex value makes OK throw a conversion error instead of saying what is wrong. Invalid input should produce a clear parameter-error message and leave the dialog open for correction. Separately, clicking the long explanatory label currently acts like pressing OK and closes the dialog. It should do nothing.

When rb_Fillcus is checked, btn_OK_Click passes txb_FillByte.Text straight to Convert.ToByte(..., 16). Empty text, non-hex characters, or a value wider than a byte raises an exception from the handler instead of reaching the user as a message. I want to validate before converting. If the text is not one byte of hex, I show a MessageBox and return early, so globalInfo.FillByte is untouched and DialogResult is never set, which keeps the modal form open. The project already has ControlCheck.checkHexNumberValue, taking the text plus what look like byte-count and character-count limits. I call it with 1 and 2 rather than writing another parser or wrapping the conversion in try/catch, since that keeps validation consistent with other screens. Its exact rules, such as whether a single hex digit or a "0x" prefix passes, still need a look. The message builds on ControlShowValue.CMD_PARAMETER_ERROR plus the radio button's text, so I need the MIROZA.SubForm.ControlAbout using directive. The custom branch now has two statements, so it needs braces.

The other bug is in the designer setup: dSkinLabel9's Click is wired to btn_OK_Click, so clicking the description text commits and closes the dialog. I remove that subscription. Tests should check that invalid hex such as empty or "GG" keeps the dialog open with FillByte unchanged, that a valid value like "A5" sets it, and that clicking the label no longer closes the form.